The yearly PD versus actual report crashes or shows nothing useful whenever a customer has no PD plan for the year, or when a comparison base is zero: a month with no prior-year sales, no PD, or an empty YTD. Each of these should show "/" in that cell, and the rest of the report should still come out. The dealer breakdown under a distributor is also wrong: it lists only the distributor itself instead of the dealers assigned to it. The file also has to build against the renamed HH project namespaces.

The report loops over months 1 to 12. For each month it reads a PD value by reflection from thisYearPD, using the property name that MonthContrast returns, and then adds Convert.ToDecimal(monthPD) to running totals. When thisYearPD is null the code falls back to an empty string. Convert.ToDecimal of an empty string throws a FormatException, so any customer without a year-start PD row breaks the whole export. Falling back to "0" instead keeps the totals correct, and it matches how a null property value already behaves, because the null-conditional ToString gives null and Convert.ToDecimal(null) is 0.

The percentage rows have a second problem. They divide by monthReality_Last, last_total2, last_total, monthPD, total2 and total with no checks. These are probably decimals, since they are summed through Convert.ToDecimal, and decimal division by zero throws. I see three kinds of row: year-on-year growth, finish rate as actual over PD, and the deviation (actual minus PD) over PD. The last two each appear twice, once at the top level and once inside the nested per-customer block. Every division needs the same guard. I compute 0 when the divisor is zero so the variable is still defined, but the displayed cell becomes "/" rather than "0%". A zero percent would read as real data, and a missing base is not the same thing as no change.

I considered one helper that formats a ratio or returns "/". That would be tidier, but the existing blocks are copy-pasted with slightly different numerators (ratio versus difference), and I'd rather not restructure the report while fixing it. So I use inline ternaries at each site and keep the expressions recognisable. The monthly cell, YTD and Total each get their own check, because any one of them can be zero when the others are not. For example, a customer with PD only later in the year has a zero total2 early on but a non-zero total.

The dealer list under a distributor is a separate bug. custList_jingxiao is currently narrowed to the entries whose Id equals cust.Id, which leaves only the distributor itself. What's wanted is every customer of the dealer type (idTypejing) whose Distributor field points at cust.Id. Re-filtering the in-memory list can't give that, because it probably doesn't hold those dealers in this context. So I query CUS_Customer through sqlSugarScope with both conditions. I should check that idTypejing is the dealer type id at that point. I should also check that the lists built from custList_jingxiao further down behave when the query comes back empty.

The project namespaces move from ZENDARIX to HH, as the other controllers do. The HH usings this file still needs (Dingtalk.Core, Project.Data, Project.Dtos, Project.Dtos.世达, ExportExcelCore, Utils.Log) are renamed. The ones it doesn't use, such as ExcelHelp, Randoms, SystemMag, Logistics, ZhongShen, the RF template-model sub-namespaces and System.Data.SqlClient, go rather than being renamed. I still need to confirm that nothing else in the file depended on them.

For tests, I'd pin down these cases. A customer with no PD row for the year exports without error and shows 0 totals. A month with zero prior-year actuals shows "/" in the growth row, and so does a zero PD month in both the finish-rate and deviation rows, at the top level and in the nested block. YTD and Total show "/" only when their own base is zero. Ordinary data still gives the same rounded percentages as before. The dealer rows for a distributor include exactly the dealer-type customers whose Distributor is that distributor.